The list control's rows are only detached when the list is cleared or a row is removed. They are never disposed, so each rebuild, for example re-initialising a marker panel with another marker, leaks window handles and resources. Rows dropped from the list should be released.

Right now clear() calls flowLayoutPanel1.Controls.Clear() and then addItemNewEvent(). The removal path calls Controls.Remove(item) and then setHighlightMaxWidth(). Neither path disposes the controls it detaches. In WinForms, Clear and Remove only unparent a control, so every row that was ever shown keeps its handle until the finalizer runs. I want clear() to copy the current controls into an array before clearing, then dispose each one. Disposing while iterating the live collection would mutate it underneath me. In the remove branch I dispose the item right after removing it. The row that addItemNewEvent adds comes after the clear, so it is untouched.

The sibling category list has the same pattern, but its linkLabel_AddCat is re-added after clearing, so it must be skipped there. This list has no such persistent child as far as I can tell, though I should double-check that. A test can init a marker panel with a marker that has one event, snapshot the rows, init again with an empty marker, and assert that every earlier row IsDisposed.